The sliced planar fill operation has no compute step of its own, so it does not turn a selected body into layered fill toolpaths. Selecting a face set and computing should slice the body at the configured layer height and keep only the first NumLayers layers, with 0 meaning all. Each region of every layer should be filled with contours and the chosen infill, the hatch angle turning by the configured increment from layer to layer. Each slice's paths should land in their own layer group. The default fill method should also become bidirectional rather than contour-parallel offset.

Today the operation carries all the settings a sliced fill needs: FillMethod, the infill options, HatchAngleDeg, HatchAngleIncrement, NumLayers, LayerHeight and the tolerances. What it lacks is a Compute override that uses them to produce toolpaths. The helpers already exist and only need tying together: ExamineExtents, GenerateContours, BuildLayerNormalProviders, BuildInfillFactory, BuildInfillConfigAction, CutoutFillPolygon and BuildFromPlanarFillPolygon. The default FillMethod is ContourParallelOffset, and I'm moving it to Bidirectional so that a fresh operation gives a hatched fill by default.

Compute will return early unless Dirty is set. It takes the body from the first face of FaceSet and throws "No body selected." if there is none. It builds WorkMesh once, through body.Regen and ConvertMesh, and reuses it on later computes the way the slicer keeps its work mesh. That means a changed body probably needs WorkMesh reset somewhere else, which I should check. For the slicing span I pass the diagonal distance between the mesh extents to GenerateContours. That is a generous bound that covers any direction. I order the layers by key, and if NumLayers is above zero I keep only that many from the start. Zero or a negative value keeps everything. The normal providers are built from that trimmed list, so the index i lines up with the layers.

For each layer I build the infill config with angle HatchAngleDeg + i * HatchAngleIncrement, so each slice turns relative to the one below it. Every region becomes a CutoutFillPolygon. When its Compute returns false, as a degenerate region likely would, I skip that region and do not fail the whole run. The paths are built in the CAMGroup's GlobalFrame, using a Frame taken from the region's global plane, with the plane normal converted into local coordinates. A layer with no paths is never added, so CAMGroup holds no empty "Slice" groups. CAMGroup is cleared first so recomputes replace the old output rather than add to it. Finally Status is set to OK and Dirty to false.

Tests should cover these behaviours:
- NumLayers = 0 yields as many groups as there are non-empty slices.
- A positive NumLayers caps the count to the lowest layers.
- The hatch angle per layer follows the increment.
- Computing twice without marking dirty changes nothing.
- A missing body throws.
- A new operation defaults to Bidirectional.